The formation wait behaves backwards. Today it stays active only while every team is already in formation, and it ends as soon as any team falls out. What we need is the reverse: the wait should hold play, pushing players to keep a brisk pace, while any team is still out of formation, and it should release once both teams are in place. Until that is fixed, restarts can begin with players still out of position.

UpdateWaitForFormation folds isInFormation() over m_aoTeams into a single flag. It then calls deactivate() when that flag is false. So the wait ends exactly when it should keep going, and it lingers once everyone is set. Its doc comment describes the same inverted rule. The fix is to deactivate when the combined flag is true and to reword the summary to match. I am keeping the AND-fold, since "every team in formation" is the right completion condition and only the branch is wrong. I am not adding per-team tracking. One edge case: an empty team array folds to true, so the wait would end on the first update, which seems acceptable.

The test starts a match and steps until idle. It places every player at getFormationPosition, then moves one away player off the mark and activates the wait. After one update the wait should still be active, and PlayerFollowFormation.m_bForce should be set. Then the straggler goes back to its spot, and after another update both the wait and m_bForce should be off. That second check relies on deactivate clearing the force flag, which probably lives in activate/deactivate and still needs a look.